When the end-of-day setting is negative, for example -60 meaning 23:00 of the day before, the current workday comes out as the wrong date. At 12:00 on the 10th with -60 it should be the 10th. Workday-based figures depend on this, so it must be fixed.

Before the comparison, the method normalises `endOfDayInMinutes` into 0..1439 by adding 1440 once per loop step. For each step it also moves `localNow` one day back before calling `GetLocalWorkDayStart(localNow.Date, ...)`. That direction is wrong. Adding a day's minutes moves the boundary a day later, so "now" has to move a day later too, or it no longer lines up with the shifted boundary. So I change `AddDays(-1)` to `AddDays(1)`. I also rewrite the comment so it explains the direction and gives the -60 at 12:00 on the 10th example.

I am keeping the loop rather than switching to a modulo, because each added 1440 has to be matched by exactly one day shift. Settings from 0 to 1439 never enter the loop, so they behave as before. A test should fix -60 at 12:00 on the 10th to return the 10th. It should also cover a value from -2880 to -1441, which takes two loop steps. A time-zone case near a summer-time change is probably worth adding, since `GetLocalNow(tzi)` feeds this.